The licence test for a service with no licence server only checks the parsed response object. It should check the raw JSON text the service returns: that it starts with a true success flag and that both licence fields read DEMO. Clients consume that text directly, so its exact form matters.

J04 currently calls `U.Wywolaj("JK_Licencja")` and reads `odp("success")` and `odp("results")` with the keys "Licencja w wersji: " and "Licencja do dnia: ". That only proves the body parses into something with those values. It says nothing about how the body is written: whether `success` comes first, whether it is a real boolean `true`, or whether each DEMO value sits under exactly that key, trailing colon and space included. Those keys are unusual. A consumer reading the text could break while the parsed check still passes. So I want the test to pin the wire format.

I'll read the body as a plain string through a raw-text helper on `Usluga`, `U.Tekst`. If it isn't there yet, it needs to go alongside `Wywolaj`. The test then asserts with `StartsWith` on `{"success":true` and with `Contains` on each exact `"key":"DEMO"` pair. I'm deliberately not comparing the whole body, so any extra fields in the licence response don't make the test fragile.

This test needs no session key. That matters now that `Usluga` no longer logs in from its constructor, and `Klucz` becomes a function that makes a fresh login each time it's called. Nothing else in this class should depend on that key.